In the login view model, the local variable that holds the driver's answer to the scanning-unit dialog is misspelled as `useScanninUnit`. This is part of a naming cleanup across the view models. Rename it so it reads correctly, and keep the login flow behaving exactly as it does now.

Right now, when no scan mode is set (`IsScanModeSet()` is false) and built-in scanning is not supported, the login code awaits `_dialogService.ConfirmAsync` with the barcode-scanning-option title and the use-scanning-unit text. It stores the result in `useScanninUnit` and passes it to `ToggleFingerScanner`. The only problem is the dropped "g" in the name. The variable is local and used once right after it is declared, so renaming both occurrences within that block is all it takes. Nothing outside this method can depend on it.

I am keeping the variable rather than inlining the await into the `ToggleFingerScanner` call. The named result says what the dialog answer means, which helps when reading this branch. I am also leaving the condition, the dialog arguments and the call order alone, so there is no behaviour to pin down with a new test. A normal build is enough to confirm that both occurrences were renamed together.